The two WebBrowser navigation handlers build the JavaScript they inject into a local string called `m`. In the same shared namespace, the neighbouring helpers use similarly cryptic names such as `ff`, `aa`, `de`, `msg`, `server` and `num`. Anyone reading the handlers has to trace the string to its `execScript` call before they know it holds a script. I want these locals renamed to say what they hold. The handlers must keep doing exactly what they do now. The goal is to make the code easier to read and review before anyone touches the page-specific selectors.

In both `webBrowser1_Navigated` and `webBrowser1_Navigated2` the flow is the same. The handler stores the sender into `webbro` and starts a local string `m` as empty. It overwrites `m` with the first statement, appends further statements separated by semicolons, and passes the result to `IHTMLWindow2.execScript` with "JavaScript" as the language. It then sets `ObjectForScripting` to `this`. The first handler guards its two optional blocks (`.div_hbgs`, `.divOCX`) with a null check. The second handler dereferences `firstChild` on fixed `#box_…` ids with no guard. The only thing wrong that I'm addressing is the name `m`, which says nothing. The local is plainly the script text, so `script` is the obvious name.

I'm keeping the change to a pure rename. The code invites a few rewrites: a StringBuilder or one concatenated literal in place of the repeated `script = script + …`, dropping the pointless empty initialisation, or adding null guards to the second handler the way the first one has them. Any of those would change behaviour or at least the shape of the code, and reviewers should be able to see at a glance that nothing semantic moved. The unguarded selectors in `Navigated2` are a separate concern. Fixing them belongs in its own change. The comment already notes that they are tied to one specific page layout. I'm also leaving the existing inconsistent spacing around `+` untouched so the rename stays a like-for-like substitution.

The same pass covers the helpers in the same namespace. In `SetCryptHttpStr`, `ff` becomes `cipher`. In `IniGetAllItems`, `num`, `array` and `privateProfileSection` become `bufferSize`, `items` and `length`, and the `length != bufferSize - 2` comparison stays exactly as it is. In the TripleDES encrypt and decrypt pair, `server`, `de`, `scriptByte` and `msg` become `tripleDes`, `encryptor`/`decryptor`, `input` and `output`. In the encoding loop, `aa` becomes `text`. All of these are method-local, so nothing outside their bodies changes. I still need to check that no new name shadows a field or parameter in its enclosing scope. That matters most for `length` and `input`, since they are ordinary enough to collide.

Testing should pin down that behaviour is identical. The injected script string for each handler should be byte-for-byte what it was. Capturing the argument to `execScript`, or comparing the built string before and after, would confirm that. For the helpers, a round trip through `DESEncrypt` and `DESDecrypst` with a fixed key should return the original text. `IniGetAllItems` should return the same items for a sample ini section. A clean compile plus these checks is enough for a rename.